When a building is removed, its ID stays in the list of buildings under construction. GameUpdate walks that list and looks each ID up in BuildingDataMap, so a removed building can make the update step fail or misbehave. Removing a building should fully clear its construction tracking.

RemoveBuilding first broadcasts BuildingRemove so listeners can still see the building. It then drops the building from EntityBuildingMap and BuildingDataMap and goes on to update BuildingIDMap. It never touches mUserData.constructingBuildings, and the doc comment even says so outright. GameUpdate, per that comment, indexes BuildingDataMap using the IDs in constructingBuildings. A building removed while still under construction therefore leaves a dangling ID, and the next update probably throws or reads missing data.

The fix belongs right where BuildingDataMap.Remove(buildingId) happens, inside the same branch. That way both collections stay in sync, and the removal still runs after the broadcast, so listeners keep their view. I'd rather do this than make GameUpdate skip missing keys, which would hide stale state indefinitely. Removing an ID that isn't under construction should be a harmless no-op, though I still need to check that constructingBuildings is a collection where that holds. The doc comment needs updating to match. A test should remove a building mid-construction, then run GameUpdate and assert that it doesn't fail and that the ID is gone from constructingBuildings.